The check pages cannot check anything yet. A user can type a Powerball combination but cannot see whether it won against the latest stored draw. "Auto Check" cannot list which plays in the bet bucket won. The game rules only describe valid ball ranges. They do not describe how a combination is laid out or what each match pays.

Wanted: typing numbers and tapping Check shows the draw and the prize, or "no prize". Auto Check reports how many plays won and what each pays. Mistyped balls are still reported. Both checks should read from each game's rule so other games can follow.

Today GameRule carries the ball ranges and validation flags, ending with NeedsBonusBallValidation, and nothing the check code can use. The new CheckNumbersViewModel builds a PowerballRule with NumberOfBalls, Length, HasMegaBall, CheckPossiblyText, PoolIds and a Prizes table, and reads balls out of a "balls#pool" string. So the rule needs those members, plus a few helpers for picking a ball from the checked text and looking up a prize. The other flags it gains (IsDailyDerby, IsCA_Fantasy5, IsCA_Daily4, the mega ball entry flags, IsNoCheckPossiblyConfigured) probably mark games whose check differs. Their exact use still needs a look in the view model.

I want prizes to be data rather than code. Prizes is keyed by match text: "5+1", "4", "0+1" and so on, or a named match. Each game then just fills a dictionary, with no per-game branching. GetBallSubstringAt drops anything after '#' and splits on spaces, ignoring empty entries. It returns an empty string past the end rather than throwing. The named GetStringAmount returns null for a null or unknown key; its combinations and matchedText arguments are accepted but not used yet. The numeric overload returns null when fewer than minBallSetting main balls match and the mega ball did not. Otherwise it builds "n" or "n+1". A null megaBallMatch counts as no match. This way "0+1" still pays on Powerball while a bare "0" never reaches the table.

Tests should pin the Powerball cases against a 5 12 23 34 45 PB 6 draw. Three mains plus the Powerball should pay $100 (3+1). Four mains without it should pay $100 (4), which is what auto-check lists. No matches without the Powerball should give no prize. A ball of 70 should still raise the invalid-ball alert from existing validation.